The message recipient selection page misbehaves in several ways. Parents and students see an empty level list on first load, or a stale level after changing school. A school with no lesson-year or active lesson-year row crashes the page instead of showing empty lists. The school combo can end up with a wrong value instead of the user's own school being selected. A teacher's subject label can start with a stray comma. The own-class checkbox starts in the wrong visibility state. Choosing "all" schools can leave old classes in the class list. All of these should behave correctly.

The level list is the most visible problem. For users who are only a parent or a student, fillSinif is the only place that sets OgrenciSeviyeID, and SeviyeDoldur reads it. In both fillokul and cmbOkullar_SelectedIndexChanged, SeviyeDoldur runs before fillSinif. So on first load it sees an empty value, and after a school change it sees the previous school's value. Moving the calls around would affect every role. I would rather have fillSinif call SeviyeDoldur itself right after storing the value, only in the parent-or-student branch. When the student's level lookup returns nothing, I set OgrenciSeviyeID to empty first, so an older level never survives. The doc comment on the property also has to change, because it now describes a bug that no longer exists.

Several places read Rows[0] of a lesson-year DataSet without checking that a row exists. In SeviyeDoldur the find_byOkulEgitimYil result goes straight into DersYiliID and Find_ByOkulID. The SMS group fill reads findAktifDersYili the same way. fillSinif does the same with dscmbokulds. A school without a lesson year throws in all three. In SeviyeDoldur I wrap the read in a null, table-count and row-count check, so dsSeviye stays null and the existing check further down handles that. For the groups I only add items when an active year exists. fillSinif should clear cmbSinif and return early, so the page does not keep classes from the previous school.

In the method that fills cmbOkullar, when there is no "all" item, the code does `cmbOkullar.SelectedItem.Value = CurrentUser.OkulID`. This overwrites the Value of whichever item is selected instead of selecting the user's school. The label then points at a different ID. The fix is to find the index for CurrentUser.OkulID and select it only if the school is in the list. The Items[0] access there also needs an empty-list guard.

The teacher label loop checks `i == 0` to decide whether to start the list or append ", ". When row 0 is not a DersOgretmeni row, the first real match is appended to an empty string and the label begins with ", ". Checking whether ogretmendersadi is still empty fixes this. One side case remains: an empty DersAdi would leave the next match starting fresh, which I think is acceptable.

On page load, chkKendisinifGosterGizle runs before fillKurum, but its own comment says it should match the school combo. It probably sees an unfilled combo at that point. Swapping the two calls and rewording the comment is enough, because it already runs again when the school changes.

In fillSinif's "all schools" branch, items are added per school without clearing first. Choosing "all" more than once probably piles up duplicates, so I clear cmbSinif before the loop. Tests should cover these cases:
- A parent's or student's first load shows their level, and a school change shows the new level.
- A school with no lesson-year rows loads with empty level, class and group lists and no exception.
- The user's school is selected, and no item's value changes.
- Teacher rows where the first row is not a lesson teacher give "-label(Math, Physics)-" with no leading comma.
- Choosing "all" twice leaves no duplicate classes.